Nothing in the tests checks what happens when the same document is added twice as a reference of another. Linking the same pair twice must be refused rather than stored again, and one removal must leave no link behind, since duplicate reference rows would corrupt reference lists.

The document-tools tests already cover adding references and copying documents out in bulk. None of them calls Add_Referenced a second time with the same parent and referenced document. I want a test that builds two documents with NewDocument, links them once, and expects success through Ok. It then expects the second call to return -1. The row count in DOC_REF_DOC for that IDOC_ID and REF_IDOC_ID pair must stay at 1. After a single Remove_Referenced call, nothing may remain for the parent at all.

Counting rows directly in the table is stronger than trusting the return code alone. A method could report failure and still insert a row. The final count is filtered only on IDOC_ID, so it also catches any stray link left on the parent. I pass 0 as the revision argument in every call, matching how the neighbouring tests probably use it. This is a test only, so I will check that Add_Referenced really returns -1 on a duplicate before relying on it.